When setting ConnectorSettings on the OroCommerce pull meta extender fails while loading metadata, for example because of a malformed connection string, the settings are kept anyway. A retry with corrected settings for the same SystemId then never reloads. The extender should stay unconfigured until the load actually succeeds.

Today the ConnectorSettings setter assigns _connectorSettings = value first. It then resets _updateFlag, calls OpenConnection, fetches the XML and builds _metaDocument. If OpenConnection or the XML fetch throws, as with a connection string like "127.0.0.1:1" that probably raises a UriFormatException, _connectorSettings already holds the new SystemId. The reload guard only compares SystemId, so a second assignment with a valid string for the same system skips loading entirely, and _metaDocument stays unset or stale.

I will pass value straight to OpenConnection and assign _connectorSettings only after RetrieveMetaDocument returns. I am not wrapping the load in a try/catch that rolls back, because deferring the assignment is simpler. _updateFlag is still reset before the load, which is harmless. The test should check that a bad connection string throws. It should then check that PermittedImports still throws InvalidOperationException, and that a valid retry with the same SystemId goes on to load.